The local variables in the template processor's XML writing and stylesheet caching code have cryptic names such as wSet, cT and sets. They should get clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the template processor builds an XmlWriterSettings called wSet and passes it to XmlWriter.Create. It then compiles the embedded XmlQueryProcessor.xslt into an XslCompiledTransform called cT. That transform is loaded with an XsltSettings called sets, built as (true, true) so that document() and script blocks are enabled, and then stored in _cachedTransform. The names say nothing about what they hold. I am renaming them to writerSettings, transform and settings, which are the same names I am giving the FlattenCC caching code elsewhere, so the two blocks read the same way. The duplication between those two caching blocks suggests pulling out a shared loader. I am not doing that here, because it would touch the locking and the caching fields, and this pass should stay purely cosmetic.

No behaviour changes. One thing still needs a look: the new names must not clash with other locals called transform, settings or writerSettings in the enclosing scopes, or the code will not compile. Existing tests should pass without edits. A test worth having checks that processing a template gives identical output and that the transform is still compiled once and reused.